This file of Module1 helpers does not compile. Many routines read a 32-bit slot from an object and then use that int directly as a typed pointer. Some also store a pointer into an int slot, or pass an int where a pointer parameter is expected. C# will not do any of these conversions implicitly. The file also wraps Module1 in a namespace, and other partial parts of the class do not declare one. I want the file to build as part of the single Module1 partial class, with every int↔pointer conversion written out. The memory layout and the behavior of each routine should not change.

Right now the routines treat object memory as raw 32-bit slots. Examples are the iterator-style accessors over lc, kr, nd and nf. Others are the indexed getters returning CArmatureLongNoeud**, CDetGraphiqueObjet**, CPositionCoteReference** and similar, plus the RemoveAt-style routines that call ley. They all read something like *(int*)((nint)self + 4) and assign it straight to a pointer such as lc* or CXArmatureLong**. The element address is computed as index * 4 plus the data int. The error branch assigns the literal 0 to a pointer result. Setters like ltq, lzr, mbk, mca, lzb and mah go the other way and store a pointer into an int slot. C# has no implicit conversion between int and pointer types, so every one of these is a compile error.

The cause is the same each time: the arithmetic is done in int, and the declared types are pointers. The fix is to make each conversion explicit at the spot where it happens. Reads get a cast to the target pointer type, for example (lc*)(*(int*)(...)). Computed element addresses get the cast wrapped around the whole sum. Failure returns become (T**)0. Int slot stores become (int)pSel. Calls to ley, mfd, mfg and mfm get their pointer arguments cast too. The ley calls take (void*) for both the source and destination addresses.

I could retype the locals as int, or rewrite the arithmetic as real pointer arithmetic on typed fields. One of the other files in this group takes that second route with m_pData + nIndex. Doing it here would mean changing the declared types and the offset reads throughout this file. That risks changing the stride. Here the stride is an explicit *4 on an int. Typed pointer arithmetic would scale by sizeof the pointee, which on a 64-bit process is 8 for a pointer type. Keeping the int arithmetic and only adding casts preserves exactly what is computed today. It also matches how the sibling files are being fixed, with the same ley((void*)(...)) and (T**)(*(int*)...) shape.

The namespace arm_arm wrapper also has to go. Module1 is a partial class. The other parts appear to be declared without a namespace, and if that holds, this file would define a separate arm_arm.Module1 rather than joining them. The calls from here to helpers like AfxThrowInvalidArgException, ley and lxz probably resolve only when everything sits in one class. I should still confirm that no code elsewhere refers to arm_arm by name.

On edge cases, the casts are bit-for-bit reinterpretations, so the bounds checks stay as they are. Each check is nIndex >= 0 && nIndex < the count at offset 8, and the throw path still calls AfxThrowInvalidArgException before returning a null pointer. Truncating a pointer to int with (int)pSel keeps the existing 32-bit slot layout. It is only correct if addresses fit in 32 bits, and I am not changing that assumption here. In the lxz and mfn comparisons, *(int*)last is still passed as an int, so whether those callees take an int or a pointer still needs a check.

A test should pin down a few things. For an in-range index, each indexed getter returns data + index*4. For an out-of-range index, it throws. The remove routines should move the tail through ley and lower the count at offset 8 by nCount. Setters like ltq should write the address to offset 92, and lzr, mbk and mca to offset 80. Above all, the build should succeed with Module1 resolving as one class.